When the product edit view loads or reloads its current record, it notifies its Watcher with a view-state value instead of the "current record changed" event. Browsers that share the Watcher probably miss the change or misread it. They should get the proper current-changed notification, carrying the loaded entity.

The view notifies the Watcher from two places, and both pass YodaViewState.AfterLoadCurrent. The first is a reload callback: it fetches the record with Controller.RetriveByID(this.GetCurrent()), calls OnChangedCurrent and UpdateEntity, then notifies. The second is a direct method that does the same without UpdateEntity. AfterLoadCurrent reads like a lifecycle state rather than an observer event. Listeners on the Watcher probably act on event codes tied to YodaViewEditObserverAction, the same numbers the framework's named notification constants map onto. So this value likely lands on the wrong case, or on no case. I will switch both calls to ObserverEvent.TargetContext.ChangeCurrent. That name says plainly that the current record changed, which suits this notification better than a state name.

I still need to check that ObserverEvent.TargetContext.ChangeCurrent resolves to the code listeners expect for a current change, which is probably YodaViewEditObserverAction.ChangedCurrent. Both call sites have to change together, or the two paths will behave differently. Other views that still pass AfterLoadCurrent need a look as well. The existing comment says reload failures are not reported back, and that stays as it is. A test should load a record through each path. It should then assert that the Watcher receives the change-current event with the same entity instance that RetriveByID returned.